The "legacy matches removed" notification never fires once legacy matches have actually been removed, because it only triggers when no legacy matches were found. Separately, ghost match retrieval and refund totals carry over from previous fetches. Both should report correctly for the current batch.

After firing removal requests for legacy matches, the code calls OnLegacyMatchRemoved only when _legacyMatchesCount is zero and both the active and auto-matching legacy fetches are done. Whenever legacy matches exist, the count is nonzero, so the callback is skipped in exactly the case where something was removed. What I mean is "every counted legacy match has been removed", so I'll compare _legacyMatchesCount against _legacyMatchesRemovedCount. When nothing was found, both are presumably zero and the callback still fires with zero. I still need to check where the removed counter increments. If it increments on request completion and not on dispatch, the check here may be too early, and it should also run from the completion path.

In GetActiveGhostMatchesCompleted, _ghostMatchesLastRetrieval and _ghostMatchesTotalRefund are never cleared, so a second fetch adds onto stale values. I'll reset both to zero when processing starts, alongside setting _processingGhostMatches. Tests should cover two cases. First, the callback fires with the right removed count when legacy matches exist, and with zero when none exist. Second, repeated ghost fetches don't accumulate refunds.